The application store service client wrapper opens a client for each service call but never closes it. About twenty calls are affected, among them GetSessionUserContext, GetByID, Save, Search and GetMyDefaultFolderID. Under steady use the unclosed clients probably pile up and hold connections or channel resources until they are collected. That can exhaust connection limits and slow or break later calls. Every call should release its client when it finishes, whether it returns normally or throws. The existing debug timing log and profiler bookkeeping must keep working as they do now.

Every wrapper method in this class follows one pattern. It records callStartTime and a client_api_call_id with the profiler, makes the call through _client inside a try, and uses a finally block for cleanup. That block writes an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls TorveNor.ClientsProfiler.Done(client_api_call_id). Nothing in that finally touches _client. Each call therefore leaves its client open. That is the leak I want to stop, and it applies to all twenty methods, from GetSessionUserContext through GetMyDefaultFolderID.

The finally block is the right place for the release. It already runs on both the return path and the exception path, and the comment above Done says it sits in finally for exactly that reason. Releasing the client belongs under the same guarantee. I could wrap each call in a using statement, but that would restructure twenty methods, and for a service proxy Dispose can throw on a faulted channel and hide the original exception. A single shared helper called from each finally keeps the edit small and the same everywhere. The helper can also decide between a graceful close and an abort in one place. The project already has a CloseClient helper for this. Before relying on it I still need to confirm that it does not throw, that it handles a faulted client (probably by aborting rather than closing), and that it tolerates a null client.

The null case matters. If a client can be created inside the try and that fails, _client may be null when finally runs, so CloseClient must be a no-op in that case. I also need to confirm that each method gets its own client, because the leading underscore could mean a shared field. If _client were shared across calls, closing it at the end of one call would break any other call running at the same time. I will check how _client is declared and assigned in each method before making the change.

Order inside finally also matters. I will put the close after the END log line and before ClientsProfiler.Done. The logged duration then stays a measure of the service call, as it is today, and does not include teardown. The profiler entry still closes last. The risk with this order is that if CloseClient ever throws, Done is skipped and the profiler entry stays open. That is another reason the helper must swallow or log its own failures rather than let them escape. If I cannot confirm that, the alternative is to nest the close in its own try so that Done always runs.

No other file should need to change. The public signatures, return values, the log text and the rounding behaviour described in the comment all stay as they are. I should check for any method in the class whose finally does not follow the pattern, so that none is missed. One of them, GetMyDefaultFolderViewData, sits in a slightly shorter block than its neighbours. It still gets the same treatment.

For tests, I want a fake client that counts close or abort calls. For a representative method on the success path, the test should check that the client is closed exactly once and that the profiler's Done still runs. A second test should make the service call throw and check that the exception still reaches the caller, the client is still released, and Done still runs. A third should make the close itself fail and check that the original result or exception is unchanged and the profiler entry still closes. If the class can take a null client, one test should cover that too.